The typewriter effect on TextMesh Pro text has two failures. If the effect is started again while the fallback character-counter tween is still running, the old tween keeps writing partial text, and the text can end up truncated or mixed. In words-instead-of-letters mode, text with no words (for example empty text or only whitespace) fails when the word info is read. Restarting should always begin from the full text, and any text should play without errors.

In fallback mode, StartTypeWriteEffectCoroutine creates a DOTween.To tweener. The tweener counts up and sets the text to a leading slice of a copy of _originalText. Nothing stops that tweener when the coroutine runs again. The new run waits 0.1 seconds, calls ForceMeshUpdate, and builds its text info from whatever partial string is in _tmp at that moment, while the old tween keeps overwriting it. My fix is to remember the full string the tweener is revealing in a new _tweenText field. At the start of the coroutine, if _tweener is not null, I kill it, set it to null and restore _tmp.text to that string before anything else. I prefer this to simply reading _originalText again, because _originalText may have changed between runs. The string the tween was cutting from is the text that must be put back.

In the per-character loop with _showWordsIsoLetters, the code reads _tmp.textInfo.wordInfo[wordTracker] with no bounds check. The old comment even states that the text must hold at least one word. Once wordTracker passes the last word, or when wordCount is zero, this reads out of range. I guard the branch with wordTracker < wordCount. I also change the bare else to else if (_showWordsIsoLetters == false). Otherwise, once the words run out, every remaining character would get a per-letter interval. Tests should cover: a restart mid-tween that ends with the full text, text with zero words, and a trailing character after the last word.